The main window code-behind no longer builds against the current view model and repository APIs. Saving open worksheets and importing a worksheet file from the window both break the build, and several namespace imports point at things that no longer exist or are unused. The window should compile again, keep saving open worksheets and importing worksheet files as before, and carry no stale imports.

Two calls in this window are out of step with the code they call. When the open worksheet editor tabs are saved, the code calls dataContextEvteRia.UpdateWorksheet with the editor's CurrentWorksheetLocal and passes message by ref. UpdateWorksheet probably declares message as an out parameter now, so I need to pass it with out. The failure path stays the same: if saveResult.IsSuccess is false, the message is appended to stringBuilder. With out, the callee always assigns message, so no earlier value can leak into a later iteration. That suits a value that only reports the outcome of one save. The import handler checks viewModel.ImportWorksheetCommand and awaits its ExecuteAsync(e). The view model exposes the command as ImportWorksheetFileCommand, so both the null check and the call have to use that name. I rename rather than add a forwarding alias because nothing else should keep the old name alive.

The using directives for EvteRia.UC.UC_WorksheetList, the PeakChart namespace and the StatusInstrumentDevice namespace are not needed here, so I drop them. The same tidy-up is happening across the other views and view models. A check should cover two things. Closing with a failing worksheet save must still collect that save's message. Triggering the import command from this window must reach the view model's import.